Adding an institution in the resident edit dialog and then pressing Cancel saves it anyway. Yet reopening the editor from the selector or from the main screen still shows the old list. The newly added institution should show up the next time the editor opens. We also need UI tests that drive those modal dialogs.

The bug is in FormSeleccionResidente and FormPrincipal. The selector reloads only when the dialog returns OK. The main form replaces the session's resident only on OK with a result. An institution added before Cancel is already saved, but the Residente each form keeps still holds the old Instituciones. So the next CargarParaEdicion shows the stale list. The fix in those forms is to always reload in the selector, and in FormPrincipal to re-read ObtenerInstituciones on the non-OK branch.

To pin this down, the test has to open FormResidente twice through the real buttons. ShowDialog blocks, so I need a hook that runs inside the modal loop. My plan is a WinForms Timer in Programa that polls Application.OpenForms for a visible form of type T and then runs the action, disposing the timer on the first match so the action runs once. The test also needs a recursive Controles walk and a Boton lookup by button text.

The test should add "Clínica Sur", cancel, reopen, and assert the list reads Clínica Sur then Hospital Norte, for both entry points. The session's resident should be untracked, read from ObtenerTodos, so EF does not quietly fix the stale list up for us.